The UI tests for the main form never drive the whole serial workflow. No test checks what happens when the user connects to a port that does not exist. No test takes a good connection through sending several commands, reading the reply, and disconnecting. I want both paths covered. A failed connect should show an error and leave the status at 切断中. A good connect should show 接続中, record each send and receive in the history with a timestamp, display the reply, and stop sending once disconnected. These are the paths users rely on most, and right now they are unguarded.

The `Connect` helper starts a WinForms timer that finds the settings dialog, enters the port name into `comboBoxPortName`, and clicks OK or Cancel. Any other window except the main form it treats as a message box: it joins the text of that window's controls into a string and closes it. The helper returns that string, which is null when no box appears. Scraping control text from a message box probably isn't dependable, and the new tests don't need it. What they need is whether a message box appeared at all. So I'll have `Connect` return a bool, `messageShown`, instead of the text. I'm also switching `timer.Stop()` to `timer.Dispose()` so each call's timer gets released instead of left behind.

With that helper I can write two tests. The first connects to "COM9" with OK and asserts that a message appeared and that `Status` is still 切断中. That rests on COM9 not existing on the machine running the tests, which I'm inferring rather than checking. The second connects to "COM1", expects no message, and expects 接続中. This presumably depends on some loopback or echo device behind COM1 that answers `MEAS:VOLT?` with 12.5. I still need to confirm how that is set up in the project before relying on it.

For the send/receive test I push three commands through `textTransmit` and `button1`, then use `WaitFor` until `History` holds four entries: three sends and one receive. Newest entries appear to be inserted at the front. So `History[3]` should be the first send, and I pin its exact format with a regex covering the date, time, the " : 送信 : " label, the text, and a trailing CRLF. `History[0]` should contain the 受信 line with 12.5, and `textRecieved` should trim to "12.5". Last, I disconnect, check for 切断中, and press send again to make sure the history stays at four entries, matching the existing test that sending while disconnected records nothing.